When an MT502 securities order is parsed, the special condition (Sonderbedingung) comes back wrong. Either it holds the limit type, or it is filled even though the order had no special condition. Parsing a generated order should give back both the limit type and the special condition correctly.

In both MT502 parsing paths, the "Get Sonderbed" step looks for ":22F::TOOR/" starting from PosBFolgeAnf + 1, which is the start of the B sequence. The limit type probably also sits in a ":22F::TOOR/" field, ahead of the special condition. If so, that search lands on the same first TOOR field the limit type was read from, so SonderBed becomes a copy of the limit type. The fix is to start the search at mPosAnf + 1. That assumes mPosAnf still points at the limit-type field at this step, and I need to confirm that in both places, because code between the two steps could move it. Hardcoding an offset or changing the separator logic would be more fragile than searching onward from the last match.

There is an edge case. If no second TOOR field exists, IndexOf returns -1, the branch is skipped, and SonderBed stays empty. If the limit-type search itself failed, mPosAnf would be -1, so the search starts at 0. That is not the same as the old start at PosBFolgeAnf + 1, and I should check it. A test should round-trip GenerateMT502 through Parse. With LMTO and no special condition, SonderBed must come back empty. With LMTO and ALNO, LimitArt must be LMTO and SonderBed must be ALNO.